The doc comment on the `team` helper in the pvp library tests runs past the line width the rest of the code keeps to. Rewrap it so it reads and diffs cleanly like its neighbours, with every word left unchanged.

The summary on `team` is three lines, and the first one is much longer than the others. It packs the slots, the two skills and part of the battle-points phrase onto one line, which probably breaks the width the project uses elsewhere. The text itself is right: slots 1 and 2, bolt and poison set for duels, three battle points, and the day-3 tickets bonus that is always paid because no day is saved, so gems and scrolls move only by the duel. I only need to redistribute the words across the three lines, keeping the same wording and the same summary tags.

The same overlong-line problem appears in the comment on `host.command`, which is being rewrapped in the same way, so this is a formatting pass and not a fix. No behaviour changes. `team` and its prefs dictionary stay as they are, so no test needs to change. The only check is that the comment still builds as valid XML documentation.